The branch-merge code is hard to follow because two local variables are named for something other than what they hold. In the routine that links parents to a person who already exists in the target database, the variable holding that person's existing code is named like a father's value and sits right beside the real father variable `otec`. In the routine that copies a person's numbered text files, the source path variable is named as if it pointed to a JPG. Both names should say what the value is. Behaviour must stay exactly the same.

In the merge routine, `poiskKod(iKodL, kolN, kodS, kodV)` maps the incoming person's code to a code in the target database. The comment above it says that for the merge person this gives the starKodPers code: the existing record, which is not inserted again and only gets its parent links filled in. That result is stored in `sOtec`. A few lines later, `otec = poiskKod(iKodOtec, ...)` and `mat = poiskKod(iKodMat, ...)` hold the real father and mother. So `sOtec` and `otec` appear side by side, and the name suggests both are fathers. The `s` prefix is also wrong, since the value is an int. It is used in the status text, in the SELECT that reads `id_Otec`/`id_Mat`, in the `id == ...` check, and in the WHERE clause of both UPDATE statements. Reading `UPDATE persona SET id_Otec = otec WHERE Kod = sOtec` looks like a father being made his own father, and that invites a wrong "fix".

I am renaming it to `iKodStar`, an int code of the existing ("star") person. This follows the `iKodL`/`iKodOtec`/`iKodMat` pattern already used around it and echoes the starKodPers wording in the comment. I considered `iKodPers`, but "star" says which side of the merge the code belongs to, and that is the whole point of this block.

The second variable is in the file-copy loop. `FileJPG` is built from `sNovTekst`, the new name, `OTKUDApers` and the index, and it ends in ".txt". Only if it exists and `FileZAP` does not is it copied with `File.Copy(..., false)`. Nothing about it involves images, so I am renaming it to `FileTXT`, which matches its extension and pairs with `FileZAP`. The region label and the surrounding logic stay as they are. Related renames elsewhere in the project, such as the semja/otec/mat string locals and the return variable in `sUlg`, follow the same idea: names that match their contents.

This is a pure rename, so the risk is limited to scope. I need to check that every occurrence of `sOtec` in that block is updated, including any later in the method beyond the parent-update part. The compiler will catch any I miss, because the old name will no longer be declared. I also need to check that `iKodStar` and `FileTXT` do not already exist in an enclosing scope, where shadowing or a duplicate declaration would break the build or, worse, quietly bind to the wrong value. The existence check, the `id` comparison, and the `scotec == 0 && otec > 0` and `scmat == 0 && mat > 0` conditions keep their exact logic.

For verification, behaviour must not change. A regression check should merge a branch where the existing person lacks one or both parents. It should confirm that the generated SELECT and UPDATE text targets the same `Kod` value as before, and that `id_Otec`/`id_Mat` are set only when the stored value is 0 and the mapped parent is positive. For the file copy, it should confirm that a source `.txt` is copied only when the destination is absent, and that an existing destination is left untouched.